Drag checks in the lab object scripts compare Lab3D.mouseState against the bare number 1. A reader has to guess that 1 means the mouse button is held down. The condition should read as the named mouse-down state, with the same behaviour as today.

Right now the candle script checks gameObject.layer against "Desktop" together with Lab3D.mouseState == 1 in two places. One is the temperature update, where Rigidbody physics is paused and velocity zeroed. The other is UpdateTransFormForLink, where the method returns early so links do not override the dragged position. The literal 1 carries no meaning, and the same pattern repeats across many lab object scripts (tube, clamp, matches, sandpaper and others), often with a different layer name. I'll replace the literal with the named MouseState.MouseDown value. mouseState probably becomes enum-typed, which means every comparison against a bare integer has to change together or compilation breaks.

The edge case is that MouseDown must keep the value 1, or the checks must otherwise mean exactly what they did. The enum declaration and every place that assigns mouseState still need a look to confirm this. A test should pin down that while the mouse is held and the object is on its layer, the link update is skipped and physics stays paused, and that on release both resume.